The screen saver test helper in the test class starts the saver with whatever settings a previous test left in the registry. Only one caller clears the registry first, so other tests that use the helper may depend on test order. Make the helper always start from "no settings saved". Also make the assertion about the form staying open after each key command easier to read.

ShowScreenSaver clears frmList, calls the program's ShowScreenSaver, and checks that there is one form per screen. It does nothing about saved options. KeyCommandsShowTheirWindowsAndEndScreenSaverEndsIt calls OptionsTests.ClearRegistry itself before using the helper. Any other test that calls the helper, now or later, would inherit registry state from earlier tests. I'm moving the clear into the helper and updating its summary to say it starts with no settings saved. That drops the now-redundant call from the key test. Keeping the clear at every call site is the other choice, but it is easy to forget, and that is exactly how the bug happens. Other callers that want custom settings would have to write them after the helper runs. I still need to check whether any caller does that today.

The loop check Assert.False(frm.IsDisposed && key != '4') is logically the same as Assert.True(key == '4' || !frm.IsDisposed). The second form states the intent directly: the form stays open after every key except '4', which ends the saver.